The logging-level enumeration, ISLoggingLevel, now uses upper-case member names such as TRACE, DEBUG and VERBOSE. The VELDADEX controller still refers to the old mixed-case Trace member, so the interface no longer builds against the current logging library. Its trace output should work as before: the constructor's lines for the primary and secondary RCGIF and ELI endpoints, and its elapsed-time line. The Axis interfaces have the same problem. Each message should keep its current level and text, so existing log filtering and diagnostics are unaffected.

The VELDADEXController constructor stores the RCGIF and ELI addresses and ports, the controller ID and a Random ID generator. It then writes four trace lines through Logger.Instance.LoggerWriteLine, one for each primary and secondary endpoint. After the stopwatch stops, it writes one more trace line with the elapsed time. All five calls pass ISLoggingLevel.Trace. Now that the enumeration's members are upper-case, that name no longer resolves, and this is the only thing stopping the file from compiling.

One option is to add mixed-case aliases or obsolete members to the enumeration so old callers keep working. I would rather not do that. It leaves two spellings for the same level, and it is probably a change in a shared library that other consumers depend on. Since the other interfaces are already being moved to the new names, updating each call site to ISLoggingLevel.TRACE keeps one spelling throughout. It is also a purely mechanical edit.

The main edge case is keeping the meaning intact. Each call must move to the matching member: Trace becomes TRACE, not some neighbouring level like DEBUG. That way the filtering threshold for these messages stays the same. The message strings, the timestamp format, the stopwatch handling and the try/catch around the assignments all stay exactly as they are. I am also assuming the underlying numeric values of the renamed members are unchanged. If they are not, any persisted level configuration needs checking, and that still needs a look in the logging library.

Beyond this file, the Axis interfaces need the same treatment for their Trace, Debug and Verbose uses. I should search the whole solution for any remaining mixed-case references. One Axis file still uses ISLoggingLevel.VeryVerbose. I need to confirm whether that member was renamed as well, or whether it legitimately keeps its old name. A clean build of every project that references ISLoggingLevel is the first check. Beyond that, a test could construct the controller with a logger set to the trace level. It should assert that the four endpoint lines and the elapsed-time line are still emitted with their current text. It should also assert that they are suppressed when the threshold is above trace.